When a type declaration directly contains another declaration of the same kind, such as a class nested inside a class, the converter drops the inner block. The inner type is not tracked as its own scope, so its members and its closing statement end up attached to the outer type. Nested same-kind types should each get their own block, while a repeated push of the very same declaration should still be ignored.

AppendTypeStatement currently guards against duplicates by comparing only the keyword. If the block on top of the stack has the same classTypeKeyword, it returns early. The intent is to avoid nesting a duplicate block when the same declaration gets appended twice. But the check cannot tell "the same declaration again" apart from "a different declaration that happens to use the same keyword". So a nested class inside a class, or a struct inside a struct, is silently skipped. That loses the inner type's modifiers, its type parameters and its expressions.

The start index passed in already identifies where a declaration begins, so I'll keep it on TypeBlock as a readonly startIndex set in the constructor. The guard will then require both the keyword and the start index to match. Dropping the guard entirely would bring back the duplicate nesting it was written to prevent, so narrowing it is better. The cast to TypeBlock on Peek assumes this stack only ever holds TypeBlocks, which probably holds but is worth confirming. Tests should check three things: appending the same keyword and index twice leaves a single block, a nested class at a different index gets pushed, and different keywords at the same index still push as before.